Polish comments in the MVVM window services code show garbled characters, such as "obs³ugê", "mo¿e zostaæ" and "powi¹zane", instead of proper diacritics. The comments should read correctly in modern editors and tools so the code stays readable and maintainable.

The comments above WindowServices, Add and GetWindowHandle contain mojibake. Polish letters ł, ę, ż, ć and ą appear as ³, ê, ¿, æ and ¹. That looks like text saved in a legacy Central European code page and then read as Western European. The code is unaffected, but anyone reading the comments has to guess the words. I will rewrite those comment lines with the correct letters: "obsługę", "może zostać" and "powiązane". I will also make sure the file is saved as UTF-8 so editors and diff tools agree on its contents from now on. Re-reading the file in the old code page would not help, because other tools would misread it again.

No identifiers, string literals or logic change, so behaviour is untouched. Since other files are probably in the same state, I should scan the project for similar garbled sequences. A build that still succeeds, with the comments showing proper Polish letters, is enough to verify this.